The face randomiser's colour code reads like a bug: a variable called blue is passed as the green channel and vice versa. There is also a pointless temporary before returning the rendered texture and a typo ("faceket") in a comment. Tidy these so the code reads correctly, without changing which faces and colours are generated.

In the randomising method the bytes are drawn in the order red, green, blue from `r`, then passed as `new Color(red, blue, green)`. Anyone reading it assumes the channels are swapped. In practice the second draw ends up in the blue channel and the third in green. The cheap-looking fix is to just reorder the constructor arguments. But that would move the second draw into green and change every colour for a given seed. Instead I'll also swap the declaration order, so `blue` is drawn second and `green` third, and pass `Color(red, green, blue)`. Each draw then lands in the same channel as today, so the output for a given `Random` sequence stays identical.

The render method stores `rt` in a local `f` only to return it, so I'll return `rt` directly. I'll also fix "faceket" in the comment above `ToFile`. This is part of a wider cleanup, so the other render method loses its redundant temporary the same way. A good test seeds `r` and checks that the resulting `col` matches what it was before the change.